Permission checks across the codebase name the "may edit" level of Norrorel.Framework.Enums.EntityPermission in several different ways. Every one of them, including the folder permission passed when report definition and library folders are set up in ConfigurationSettingsViewModel, should use the enum's single Update member, so the checks compile and stay consistent.

In ConfigurationSettingsViewModel, the folder settings for report definitions (BestmixDomainType.ReportDefinition) and for libraries (BestmixDomainType.Library) each pass a permission level of EntityPermission.CanEdit, together with the folder and nameof(IReportDefinitionEditFields.FolderId). Other files name the same intent as Write, write, EditAllowed and so on. The enum probably has one member for this level now, Update, so CanEdit no longer fits.

The fix is to change both call sites in this file to EntityPermission.Update. The arguments around them, and the ListFolder filters on DomainTypeName, stay as they are. I will not add a local alias or a mapping helper, because Update is already the member every other caller is moving to. The same replacement is needed in the other view models, helpers and executors. An export-only check such as ExportAllowed maps to Read, not Update, so each site needs its intent checked before I rename it. A test should confirm that a user with update rights on report definition and library folders can still pick those folders, and that a user without update rights cannot.